Database errors in the stored-impianti layer are silently swallowed. If the table cannot be created on the first call, the connection still looks initialised and later calls never create it. Failed saves, deletes and reads look like successes, or come back as null. Failures should surface to callers, and a failed initialisation should be retried on the next call.

In DatabaseTools, the init routine assigns `db` to a new SQLiteAsyncConnection before awaiting CreateTableAsync<Domotica>. The early-return guard then treats a non-null `db` as ready. So if table creation throws a SQLiteException, the empty catch leaves `db` set, and every later call skips table creation for good. The fix there is to reset `db` to null in the catch, so the next call tries again. I'll update the comment to describe this.

The other methods have the same problem. Two have empty catch blocks, and one returns null on failure, so callers cannot tell an error from an empty result. I'll rethrow in all three. Callers then have to handle the exception. The save path in MainPage gains an alert for a failed save, and other call sites probably need a look. A test should check that a failed save raises the error alert instead of silently showing nothing.